The header button's show/hide slide builds its own movement by lerping localPosition inside a generic float tween, duplicating what the tween library already does for moving transforms. It should use the library's standard translation tween, and a slide still running the other way must still be dropped cleanly.

Right now, each call captures transform.localPosition as the start and picks the target: _shownPosition when visible, otherwise _shownPosition plus _hiddenOffset. It cancels tweens registered under this and starts an AddFloatTween whose callback lerps between the two points with CubicOut over _animationTime. That reimplements a translation by hand, and the token is the component rather than the transform that actually moves.

I am switching to MyTween.AddTranslationTween with the same target, easing and duration, no completion callback, and local set to true, since _shownPosition is a local position. The cancel then has to use transform as its token. That only stops a running reverse slide if AddTranslationTween registers its tween under the target transform, so I still need to check that. I also need to confirm that it reads the start position when the tween begins, so a reversed slide starts where the last one stopped.

A test should toggle visibility partway through a slide. It should check that only one tween drives the button, that motion continues from the current localPosition, and that it ends exactly at the shown or hidden position.